When a quality estimation is saved again, for example after a reviewer changes an answer, every checklist point of the estimation ends up with an extra row. The old answers stay next to the new ones. So the stored points no longer match the checklist as answered, and the estimation's value can be wrong. After a resave, each checklist point should keep exactly one row, holding the latest answer.

In QualityEstimationController the estimation is saved first with SaveOrUpdateAsync. Then every submitted unit in dto.Units is saved as a new row, including points that were not met. On a first save this is right. On an update, though, nothing removes the rows from the earlier save, so each point gains another QualityEstimationUnit row on every resave. Mapping the incoming units onto existing rows would also work, but the controller already treats the submitted list as the full answer set. The simplest fix is to replace the stored set: when dto.IsNew is false, delete every unit whose QualityEstimationId is model.Id before the loop inserts the new ones. The delete has to run after the estimation is saved, which keeps model.Id valid, and before the inserts. New estimations skip the delete because they have no rows yet.

The test should seed a checklist version with one point and an employee to rate. It should PUT the estimation with that point met, then PUT it again under the returned id with the point not met. It should check that the second response reports a value of 0 and that exactly one unit row remains for that estimation, holding false. This pins down both that duplicates are gone and that the latest answer is the one kept.